Tests that build the main form through the shared helper are unreliable. The form's timers are live, so when a job calls Application.DoEvents, timer handlers from this form and from earlier test forms can fire in the middle of the test. Tests must drive every handler themselves, ranking publishing included.

Right now NuovaForma copies the data files, creates the csv folder, builds a new principale and runs principale_Load through Chiama. The form's timers (temporizzatore, timerfast, timerprogrammaiscrizioni, timerclassifiche, wd) are left as they are after construction. Any job that pumps messages with Application.DoEvents can then run their Tick handlers. Forms from earlier tests are never disposed, so their timers keep running too. For the rankings tests that is a real risk: timerclassifiche may publish the same data that Button6_Click publishes, and the contents of classifichetestata, classificheriga, premi and gruppiclassifiche would then depend on timing.

My fix is to keep the last form built in a private field and dispose it before making the next one. On the new form I switch each of those timers off before Load runs, in case Load touches them. That does not cover any timer started by Load, so I still need to check whether Load re-enables some of them. A test should call Button6_Click twice and get the same fixed rows each time.